The MDI client area depends on native Win32 MDI behaviour and on a double cast of its parent to NMdiFrame. The active child is found by sending WM_MDIGETACTIVE to its own handle. This fails, or gives nothing useful, where the native MDI client does not exist, for example under Mono. The client area should work with the new child-host type and find the active child in managed code, so MDI children behave the same on every runtime.

At present ActiveChild sends WM_MDIGETACTIVE through NUser32.SendMessage and maps the returned handle back with Control.FromHandle. The result is null when that window is not an NMdiChild. That ties the property to a Win32 MDI client that may not be there. The redraw path casts Parent through object to NMdiFrame, and m_Frame is typed as NMdiFrame. The related code now treats the frame role as NMdiChildHost, for example the menu component's m_Manager. So I retype m_Frame and cast Parent directly to NMdiChildHost before calling RedrawFrames. That call is still guarded by Parent being non-null and having a handle.

For the active child I walk the Controls collection and return the first visible NMdiChild, or null if there is none. This relies on z-order: the front-most child should be first in the collection, so activation probably has to bring a child to the front. That still needs a check. I could use a P/Invoke fallback instead, but that would keep the native dependency, so I choose the managed walk. Edge cases include hidden children being skipped and non-NMdiChild controls in the collection. I also make the class partial, like the other controls, so platform-specific parts can live separately. A test should pin down that activating a child, or hiding the current front one, changes ActiveChild as expected.